When a race is picked on the map, the loading screen brings in the race scene but nothing starts the race flow. The intro, countdown and race states never begin. The race should start once the scene is loaded and its objects have started.

Today the loading screen's Start coroutine yields on SceneManager.LoadSceneAsync for Helpers.instance.SCENE_TO_LOAD, then raises OnLoadComplete. The race scene's flow manager exists after the load, but nothing tells it to begin. So the intro, the countdown (which calls SetState for Race) and the brief results never get a kickoff. I want InGameFlowManager.Instance.Initialize() called right after the load completes and before OnLoadComplete. Once the async load has finished, the scene's objects should probably have run Awake and Start, so horses and the HUD are ready. Starting the flow from the manager's own Start could run before its siblings, which is why I trigger it here.

Scenes without that manager still load through this screen, so I guard with a null check on Instance. The doc comment needs a note about this. A test should pin down that picking a race on the map leads through the intro and countdown into FlowState.Race. It should also check that a non-race load still raises OnLoadComplete.